In MenuViewDataPlateManager.SpawnPlate, the saved-slot count is held in a local called `num`. The name says nothing about what it counts, so the padding and plate-spawning loops are harder to follow than they need to be. It should get a descriptive name, and behaviour should stay exactly the same.

SpawnPlate reads the count of view_mode_avatar_save_data into `num`. If the count is below five, it appends new AvatarSaveList entries up to five. It then reassigns `num` from the list's new Count and spawns one plate per entry. A list already longer than five is kept and gets one plate per entry. The variable is reused for two meanings, the count before padding and the count after, and `num` hides both. Renaming it to slot_count matches the existing comment about slot indexing and reads correctly in both places. I keep the single reused variable rather than splitting it into two, because the reassignment after padding is deliberate and the logic should not change.

This is a pure rename, so the bounds stay as they are: `< 5` for padding and `< slot_count` for spawning. Related files get the same kind of treatment: `flag` becomes is_permitted in RequestPermission, and `num` becomes point in UpdatePauseTime. A test only needs to confirm that lists shorter than five are padded to five and that longer lists spawn one plate per existing entry.